String comparisons across the codebase go through a helper in Borland.Delphi.Units.System that has an unreadable, meaningless name. It is used for empty-string checks, name validation and text-change detection. The name says nothing about what the call does, which makes these conditions hard to read and review. Every call site should use a clear, descriptive name instead, with no change in behaviour.

In this file the helper appears in SetName, where a result of 0 against "" raises "Invalid control name". It also appears in ShouldSerializeHint and in ShouldSerializeText, where Text is compared with Name, and in setText, which reports a change only when FText differs from Value. Every caller treats 0 as equal and nonzero as different. A reader has to infer that from context because the name gives no hint. Other units have the same calls, including base-control naming, path-info handling, URL rendering, grid cell output and directory purging, so the rename has to reach all of them at once or the build breaks.

I am giving the helper a descriptive name, CompStr, and leaving its signature and semantics alone. I am not swapping in string.Compare or string.IsNullOrEmpty. Those could treat null or culture differently from the existing routine, and this work is meant to change names only. The neighbouring substring helper has the same kind of unclear name, but I am leaving it for separate work. Tests should pin down the current behaviour. An empty name throws. An empty Hint is not serialized. Text equal to Name is not serialized. Setting the same text again does not notify.